If two backups start close together, one file can be skipped and another copied twice. Each backup reads the file name from a shared static field, and the next call can overwrite it first. Every backup request should copy exactly the file it was given.

Right now BackUp stores the file name in the static field currfile and then starts a thread on SpawnSave. That thread reads currfile whenever it happens to run. A second BackUp call can overwrite the field before the first thread reads it. In that case the first file is never backed up and the second is copied twice. Nothing orders the assignment against the thread's read, so this is a plain race on shared state. A lock around BackUp would not help, because the read happens later on the worker thread.

The clean fix is to hand the name to the thread itself. I'll use ParameterizedThreadStart and pass filename to Start. SpawnSave then takes an object, casts it to string, and keeps its existing null check. The static field goes away entirely. I'm applying the same approach to HelpWorker's mode field. A test should start several backups of different files back to back and assert that each file is copied once.